When the caller fills in the set name or directory on the new-set dialog after creating it, the dialog opens with empty boxes and throws those values away. The preset name and directory should appear in the boxes and stay set. Unset values should still become empty strings.

Today Window_Loaded only calls UpdateSource on the txbxName and txbxDirectory bindings, so it pushes whatever the boxes hold back into SetName and DirectoryPath. If the caller assigns those properties after construction, the bindings probably never hear about it, since there seems to be no change notification. The boxes stay empty, and the Loaded handler then overwrites the caller's values with empty strings. My fix is to call UpdateTarget on both bindings first and then UpdateSource. The boxes pick up the caller's values, and those values are written back unchanged. I could add property-change notification to the dialog instead, but that is a wider change than this one handler needs.

The existing null guard still holds. If neither property was set, the target refresh shows nothing, and the write-back still turns null into an empty string, so Path.Combine in BttnOKClick does not throw. Setting only one of the two properties should work the same way. I also update the summary comment. A test should set both properties after construction, load the window, and check that the boxes show them and the properties keep them. A second test should check that unset properties come back as empty strings.